In the pocket attention graph's metadata reader, the buffer holding each node record is named `node_bytes`, in snake_case. This breaks the C# camelCase convention that local variables elsewhere in the file follow. It should be renamed so the code reads consistently, with no change in behaviour.

The loop first rejects any record whose length is over 1048576. It then allocates a byte array of that length and fills it with `model.ReadExactly`. Next it walks the buffer with `Fields`, and for wire type 2 entries that match the item and element numbers it decodes a UTF-8 string into either `possible` or `existing`. The buffer is named `node_bytes`, which reads oddly beside camelCase locals such as `possible`, `existing` and `nodes`. The fix is a plain rename to `nodeBytes`.

The name only appears within this loop body: at the allocation, the read, the `Fields` call and the `GetString` call. All four uses have to change together. Nothing else moves: the size bound, the checked cast, the field filter and the string decoding stay exactly as they are. Since the behaviour is unchanged, a test only needs to check that metadata parsing still produces the same `possible` and `existing` sets as before.